The menu button helpers in the UI class, the triangular arrow button and the rectangular button, use generic local names such as vector, vector2, vector3, num and gUIStyle. Nothing tells a reader which point is the arrow's tip, which values are corners, that num is a pulsing factor, or that vector holds the mouse position in GUI space. Anyone changing the hit-testing or the fade has to work out each role by hand. Rename these locals to say what they mean. Behaviour must not change at all: same hit areas, same pulse, same textures and same scaling.

The first helper builds three points from rect. One sits at the full width and half the height, a pointed end to the right. The other two sit at 0.2 of the width, one above yMin and one below yMax, each pushed out by 0.2 of the width. These are passed to Sys.PointInTriangle along with the mouse position, converted to GUI space. So they are the tip and the two back corners of an arrow, but today they are called vector, vector2 and vector3. num is (sin(time*4)+1)/2, a value that swings between 0 and 1 and drives the alpha through Mathf.Lerp(0.6f, 1f, num). In other words it is a pulse. gUIStyle is an empty GUIStyle used only to make the RepeatButton draw nothing. The second helper has a local vector that takes Input.mousePosition, gets its y flipped against Screen.height, and is then passed through ScreenToGUIPoint. It is the mouse position and nothing else.

Nothing is broken. The problem is that the names record only each variable's type. That matters here because the geometry is easy to misread: getting the triangle's vertex order wrong when adjusting the hit shape would quietly change what counts as a hover. I will rename vector to tip, vector2 to topCorner and vector3 to bottomCorner, since the second point uses yMin minus an offset and the third uses yMax plus one, which in GUI coordinates puts them at the top and bottom. num becomes pulse, gUIStyle becomes style in both helpers, and the second helper's vector becomes mouse. I keep a, result, texture and color as they are. a is the alpha and is read that way; renaming it would widen the change for little gain.

I could also pull the repeated mouse conversion into a shared helper, or inline the style. I'm deliberately not doing that. Any structural change to code that runs every OnGUI frame risks a subtle behaviour shift, and the goal is purely readability. A rename of locals is mechanical and easy to review, and it cannot change the compiled logic as long as every use is updated.

The edge cases are all about completeness and shadowing. In the triangle helper, style is declared inside the hover branch, so I need to check that no style already exists in the enclosing scope. It doesn't: only tip, topCorner, bottomCorner, pulse, a, texture, color and result are declared there. In the rectangle helper, mouse and style are method-level locals. I should confirm that no field or parameter of that name is referenced in the unseen parts of these methods, where a local would shadow it. The argument order to PointInTriangle must stay tip, topCorner, bottomCorner. The RepeatButton calls must receive the renamed style in both places.

Nothing outside these two methods needs to change, because these are locals. If other helpers in the same class use the same vector/gUIStyle pattern, they probably deserve the same treatment later. I'll leave them alone to keep this change focused.

For verification, the build must succeed with no undefined names. A behavioural check should confirm that in the menu state the arrow still lights to full alpha and swaps to texActive only when the cursor is inside the same triangle. Outside it, it should still pulse between 0.6 and 1. The rectangular button should still switch to full alpha on hover and ease its scaleOffset toward 1.3 while pressed, exactly as before.